The method that writes the Audiate session file and launches Audiate through its protocol keeps the full session file path in a local called `text`. The name says nothing about what the value is, so the method is hard to follow where the path is created, checked for a directory, written and passed into the launch URI. Give the local a descriptive name. The behaviour stays exactly as it is today.

Right now the method builds one string by joining the configured `AudiateConfigFilePath`, a new GUID from `_guidHelper` and ".json", and stores it in `text`. That same value is used three times. It goes to `IPath.GetDirectoryName` to decide whether a directory has to be created. It is the target of `_file.WriteAllText`, with a UTF-8 encoding that has no byte order mark. It is also formatted into `FileName` together with "obsadexaudiate", using `AudiateProtocolStringWithFileFormatProvider`, before `_process.Start()`. The comments above the concatenation already explain that the value is the session file path. The variable name is the only part that hides this.

I'm doing a pure rename to `sessionFilePath` and changing every use inside the method. I'm not pulling the path building out into a helper or turning it into a `Path.Combine` call. The comment says the configured path has to end with a separator, because the code joins the strings directly. Changing how the path is built would change behaviour in exactly that edge case, so it doesn't belong in a readability change. The null-or-whitespace directory check, the encoding and `UseShellExecute = true` all stay as they are. No other code refers to a method-local variable, so nothing outside this method needs to change. The existing tests should still pass without edits: the file is written to the configured path plus the GUID and ".json", and the launch URI is made from that same path.